Saving a maintenance-order time entry (apontamento) reports "Apontamento salvo!" even when the dependent child record, or the product-consumption link, fails to save. The header stays saved in that case. The user needs to be told that the save failed, with the underlying message, so the failure is not missed.

Right now the save routine stores the header, sets "Apontamento salvo!" and the new Codigo, then dispatches on TipoApontamento to save the child record. The child methods collect a result in ret. For the maintenance-order case, that includes the AtualizarStatusOrdemManutencao call, which runs only when the child was saved. Nobody checks that final ret, though, so a child failure is silently ignored. The consumption-link routine, ManterVinculoApontamentoProdutoConsumo, has the same problem.

These child methods look like they return void. Rather than changing their signatures and every caller, I'll throw an exception carrying ret.Mensagem at the end of each one when ret.Status is false. The caller's handling should then turn that into a failed result. I still need to confirm how the surrounding catch maps exceptions into the returned status and message. The header is not rolled back, so the comment gets updated to say that. A test should make the child save fail and assert that the result is a failure with the child's message, and that the header row still exists.